The automated room check does not do its job. It walks the list of room scenes but never opens them, so every check runs against whatever scene is already open. When it ends, the process keeps running and reports no result. It also no longer matches the current names for bear pose kinds and lamp faults, so it probably does not build. I want the runner to build again and to open each room in turn. It should check the room that is actually open, and exit with its pass/fail code. That way an unattended run gives a real answer.

Right now the coroutine loops over `rooms` and takes each file name. Then it yields a frame and a `WaitForFixedUpdate`, and a comment says this lets "the freshly loaded room settle". Nothing loads the room, though, so each pass checks the same scene. The fix is to call `SceneManager.LoadScene(path)` at the top of each pass. `LoadScene` finishes on the next frame, so the `yield return null` and the fixed-update wait that follow already give the room time to come up. I don't need to switch to the async load, and I don't need a separate wait. Loading by path only works if each room is in the build's scene list, and I should confirm that. `Finish(int code)` is empty, so a failed run looks the same as one that hangs. I'll have it call `Application.Quit(code)` so the exit status carries the result. In the editor that call does nothing, which is fine for a batch run.

The other problem is names. The pose check compares against `BearPose.Kind.Player`, and the lamp checks compare against `FactoryLamp.Fault.On`. Elsewhere the pose kinds are `BearPoseKind` values such as `Sit`, `Slump` and `Sprawl`, and the bot code uses `BotAction.None` rather than `Idle`. I'll move the checks to the standing kind and the no-fault value. In the pose library check, pose 0 must be `BearPoseKind.Stand`, the pose at `poses.dead` must not be `Stand`, and every pose must be baked with five joints.

In the lamp check, "failing" now means `fault != FactoryLamp.Fault.None`. Every lamp must be either enabled or failing, the failing count must equal `lamps.Length / 3`, and at least one lamp must be `Dead`. The G17 comment says two thirds start lit, so a third failing fits it. The test should pin down that each room really gets loaded before its checks run. It should also check that the process exits with the code passed to `Finish`.